Component code still reaches the Dalnoro repository factory through the old `RepositoryFactory` member name, while the base class now exposes it as `DalnoroRepoFactory`. These references keep the components from building against the renamed base. Every Dalnoro entity component should use the new member name, and behaviour must stay exactly as it is.

In this file, two places pass `RepositoryFactory` into a nested component. One builds a `GroupComponent` to fetch the main groups for an employee's group numbers. The other builds a `NewParamFileComponent` to look up branch configs once per distinct branch. The base component now names that member `DalnoroRepoFactory`, and the other entity components are being switched to that name as well. So these two uses need to follow, or the file probably won't compile. The fix is a straight rename of the argument. `CurrentUser` and `DataContext` stay as they are here, though other components are moving to `Database` and `SharedParameter`. Whether this file should move too still needs a look, but I'm keeping this step to the factory rename.

I don't expect any change in behaviour. The same factory instance should flow into both nested components. The group lookup should still report `GroupNotFound` when nothing matches, and branch configs should still be fetched once per branch. A build of the whole solution is the main check, along with a search for any `RepositoryFactory` references that remain. The existing tests should also pin down that the group-not-found error and the per-branch lookup count are unchanged.